The device-type enumeration in clConvertor.clDeviceConvertor has been renamed. USI3_1WIRE_Convertor is now USB1Wire, and USI24_Convertor is now USI24. The convertor configuration form still uses the old names, so it no longer builds. It needs to use the new names and keep enabling and disabling its options for each device as it does now.

Today frmConfigConvertor picks which controls to enable with a Select Case on device.TypeDevice. Its cases compare against eDevice.USI3_1WIRE_Convertor and eDevice.USI24_Convertor. Those members are being renamed to USB1Wire and USI24, probably as part of the wider rework of the device classes. The form has to follow the rename or it will not compile. I only change the two case labels. What each branch does stays the same: the 1-wire branch disables the radio controls and sets "USB-1 wire", and the USI-2.4 branch disables rb1_Wire and rbRS232. An unknown type still leaves only OK and Cancel.

I could keep the old names as aliases in the enum, but that leaves two names for one value, which can cause confusion. Renaming at each use is cleaner. I still need to search the rest of the project for other references to the old member names. A test should check that each device type still enables and disables the same controls and sets the same lblType text as before.